When the block container leaves sequence mode and goes back to debug mode, the block that was last marked as the next item stays highlighted, though nothing is selected any more. Also, asking the container for its block items before it has a list descriptor fails instead of reporting no items.

Where the sequencer status is handled, fSequencerSelectedItemControl is looked up in ChildControlsList only inside a branch, probably when there is a next item. When that branch is not taken, the field keeps the control found on an earlier pass. The following check on fSequencerSelectedItemControl != null then still acts on a stale block, so its highlight survives the switch back to debug mode. The fix is an else branch that clears the field, so that "no next item" means "no control". I prefer this to clearing highlights separately, because the reference that drives the highlight stays correct in every path. The other sequencer handler gets the same treatment as a single conditional assignment.

GetBlocksItemList casts ElementDescriptor to XmlElementDescriptor_BlockList and reads Items with no null check, so calling it before content is set fails. I add a null guard and let that case return null, the same as an empty list, and I update the summary to match. A test should switch from sequence mode to debug mode and assert that no child is left with Highlight set.